When the web service settings screen loads, the pickers for app, notification and error report web services often show no selection, even though a service is configured. Each picker should show the configured service when the screen opens, so users can see what is active.

Right now, after reading the three configurations, the view model sets AppWebService, NotificationWebService and ErrorReportWebService from each configuration's SelectedWebService. Only after that does it raise OnPropertyChanged for AppWebServiceList, NotificationWebServiceList and ErrorReportWebServiceList. A picker bound to both properties gets its new ItemsSource after it has already received the selected item. When the list changes, the picker drops its selection, so the value we just set is lost on screen. The view model still holds the right value, which is why this is easy to miss.

The cleanest fix is to change the order: raise the list notifications first, then assign the three selected services. The visibility notifications keep their place after both. I'll add a short comment so nobody moves the assignments back above the lists. A UI-level check should open the screen with a preselected service and confirm each picker shows it. If a selected service has no matching entry in its list, I need to look at that case separately.